The movement scripts keep the index of the waypoint an object is currently walking toward in a one-letter field called `f`. The name says nothing about its purpose, which makes the waypoint logic and its comments hard to follow. The field should get a descriptive name that says what it holds. The behaviour of both scripts must stay exactly the same.

In move_toward, `f` indexes `moving_positions`. Start calls set_target, which raises it to 1 right away, so position 0 is never walked to. Update moves toward and looks at `moving_positions[f]` and checks whether the distance is within 0.2f. When `f` reaches `Length - 1` or more, set_target stops the walk, resets `f` to 0, sets the "argu" animator bool and schedules end_call. padestarian_moving has its own private `f` with the same job. There it starts at 1, advances on arrival within 0.1f, and wraps to 0 and stops once it reaches `Length`.

The fix is a pure rename. I'm calling it `target_index` because it holds the index of the current target waypoint. I'm applying it in both scripts so the two read the same way. The comments that mention `f` need updating too, or they will point at a name that no longer exists. Both fields are private, so nothing outside the class should depend on them, though I'll still search the project to be sure. I'm deliberately leaving the existing quirks in place, such as skipping index 0 and triggering on Start when there are one or no positions, because this change is about naming only. A check should confirm that both objects still visit the same waypoints in the same order, stop at the same points, and fire the same animation.